When the app restarts with a saved user and course, it reloads the course without the terminal picked at sign-in. The resumed session then differs from a fresh sign-in. The terminal should be remembered and restored on restart, so the course loads on that terminal without a new login.

The data access class persists the logged-in user and the selected course through DbCommunicator, and OnImportsSatisfied uses both to skip the login. No terminal is kept, though. The resume path calls GetCourseInformation without a terminal id, and CurrentTerminal stays unset. A fresh sign-in loads the course on a terminal. The resumed session loads it without one, so anything terminal-specific behaves differently after a restart, such as the desktop notification setting.

I'll follow the existing pattern. SaveSelectedTerminal stores the terminal's JSON under "CurrentTerminal" on a background task, the same way as the other saved values. GetSelectedTerminal deserializes it with JsonConvert. The startup code then requires all three saved values before it resumes. It sets SelectedTerminal and ApplicationData.Instance.CurrentTerminal, and calls GetCourseInformationWithTerminalId with loadCourseData2_async.

A few points still need a look. I have to check what Fetch returns for a missing key. If it returns null or an empty string, DeserializeObject may throw or return null, and the terminal == null check relies on getting null. The caller where the terminal is picked at sign-in needs to call the save. I should also check whether anything clears this saved value on unprovision or logout, the way DeleteSelectedCourse does for the course.

A test should pin down two things: a saved terminal round-trips through save and fetch, and startup with no saved terminal does not resume.